Tidy up the Facebook login code. Several spots keep a local copy of a value that is used only once, such as the singleton helper in DoFacebookLogin and the saved login string in the helper. This adds noise without changing behaviour. The code should read more directly, and the login flow must behave exactly as before.

DoFacebookLogin takes CFacebookHelper.Instance into a local called Helper. It then builds the permission list ("email", "user_friends", "user_photos", among others) and calls Helper.DoLogin once with HandleLoginResponse. The local serves no purpose, so I will call DoLogin on CFacebookHelper.Instance directly. The permissions and the callback stay the same. One thing to check: Instance should hand back the same object each time it is read. Since it is read only once here, inlining it does not change how many times it is accessed.

In CFacebookHelper, _FBuserData is only a copy of prevLoginData. The callback can receive prevLoginData itself, and because strings are immutable that is equivalent. I am also renaming the local _userData JSONObject in the /me response handler to jsonUserData. The underscore prefix makes it look like one of the class fields such as _UserData. A test should pin down that a login with valid saved data still passes the same string to the callback, and that _PlayerName is still set from the "name" field.